The test for the Galrovio invoice export only checks that some attribute strings appear somewhere in the written XML file. It would still pass if the file were malformed, if those values sat in the wrong row or element, or if the representative and his phone were missing. It also never checks that the screen reported no error. The test should read the file as real XML and check that invoice 501 is one well-formed row with the right total, item, CFOP, title, customer type and representative data.

Right now the test reads the day's nota_galrovio file into a string and runs substring checks against it: ROMANEIO="501", TOTAL="200", a PRODUTOS element for product 1001 with no 2001, CFOP="5.102", DOCUMENTO="501-1", and a CAD_CLIENTE with COD_CLIENTE="10". None of this ties the values together. A TOTAL of 200 on some other row would pass, and so would a CFOP on the wrong item. A file that does not parse as XML would pass too. The representative block and his phone's DDD are never checked, and neither is whether the screen reported an error along the way.

I want to parse the whole document with XDocument, which forces the output to be well-formed, and then walk it by structure. First I pick the single ROW whose ROMANEIO is 501 and assert its TOTAL. I require exactly one PRODUTOS child and check product, quantity and CFOP together as one joined string, so a mismatch shows all three at once. I read DOCUMENTO from LANCAMENTOS, PF_PJ from CAD_CLIENTE's GERADORES, and COD_REPRESENTANTE plus the DDD under CAD_REPRESENTANTE/GERADORES/ENDERECOS. Using Single for the row and the item covers the old "no product 2001" check, because an unlicensed second item would make Single throw. This drops the explicit COD_CLIENTE="10" check, so I should consider keeping it.

I'm asserting "PF", "40", "41" and a quantity of "2". I should confirm the seed data backing this test actually holds those values. Finally, I assert that no message in Tela.Mensagens starts with "Erro", so a partial export that still writes a file is caught. The second run later in the test, which replaces the file, stays as it is.